When a cost is entered for an audit data field, any value that isn't a valid number, including an empty string, crashes the save. Invalid or empty input should instead clear the field's stored value, so users can blank out a cost without the app failing.

Right now, when the index is within AuditDatafields, the handler builds a DataFieldMeasureUnit by running Convert.ToDouble on selectedValues and casting to float. It then wraps that in AuditDatafieldValues and writes it through RealmManager.Update. Convert.ToDouble throws on anything it cannot parse, so an empty entry, stray text, or a partial edit ends in an exception instead of an update. A null string probably converts to zero quietly, which saves a cost the user never entered.

I'd rather parse with double.TryParse than catch the exception, because failing to parse is an ordinary input case here. On success I keep the same construction and update. On failure I set dataField.Value to null inside RealmManager.Update, which treats the field as cleared. TryParse uses the current culture, just as Convert.ToDouble did, so decimal-separator behaviour stays the same. A test should cover three cases: a valid number gets stored, an empty or garbage string leaves Value null, and no exception is thrown.